Enum-valued interop wrappers do not notify bindings when their value changes. For example, the hole text size value is one of them. Assigning a new value leaves bound UI and listeners stale. Setting the value should raise a property-changed notification for "Value", but only when the value actually differs.

The hole text size wrapper overrides Value as a plain auto-property. Setting it stores the enum silently, so nothing subscribed to PropertyChanged ever hears about it. That includes the WPF bindings and the test harness. The class already has a RaisePropertyChanged helper that I can call with "Value". OnAssignValueCommand probably ends up setting Value. If so, executing the assign command from the UI would also update nothing visible. I'm replacing the auto-property with an explicit m_Value backing field. The setter raises "Value" only when the new enum differs from the stored one, which avoids redundant notifications and binding feedback loops.

The same defect exists in the split manager's FlowlineMethod wrapper and the hole axis Orientation wrapper. Those get the identical pattern so all the enum wrappers behave consistently. A test should subscribe to PropertyChanged, execute AssignValueCommand with a differing value such as "Cplane" on OrientationBy, and assert that the reported property name is "Value".